The patient problem story data access code no longer compiles against the validation framework. Its error paths build failures through the generic `CommandResult<T>` type, which the framework no longer supports in that form. It also carries an unused `Prm.Utilities` import. Both need fixing so the layer builds again and failures still return the validation errors.

In both catch blocks, the code logs the exception, adds its message to `valResults.Errors` as a `ValidationResult`, and then returns `CommandResult<PatientProblemStoryDTO>.Failure(valResults)`. The validation framework now probably exposes failure construction as a generic method on the non-generic `CommandResult` class, and the static member on the generic type is gone or deprecated. The GalraNor and FND data access classes need the same switch to `CommandResult.Failure<T>(...)`, so I am matching that pattern. I am not adding a local helper or an adapter, because that would make this file the odd one out.

The return type and payload stay the same, so callers still receive a failure carrying the validation errors for `PatientProblemStoryDTO`. I am also dropping the `Prm.Utilities` using, which looks unused here. I should confirm the file still builds without it. A test should force an exception and check that the result is a failure whose errors include the exception message.